The movie-tab tests open the source library's movie tab through a shared tab-opening helper. They never exercise the route a student actually takes, which is signing in and following the movie "More" link on the home page's lore panel. Separately, the no-selection download test never checks the download list when nothing is downloading. The tests should cover the real movie entry path, and they should confirm that an empty download list opens and tells the user nothing is being cached.

Right now `MovieTab()` just returns `Tab("Movie")`, so every movie-tab test reaches the tab the same generic way as the other tabs. That skips the student's actual route. I want the tests to follow what a user does: sign in as the student account, tap the Lore nav tab at the bottom, and press `MoviePanel/More` inside `LorePanel`. I'm building the `App` directly in `MovieTab()` and not extending `Tab`. The more-button path is specific to the movie panel, and changing the shared helper would alter how the other tabs open. The credentials "13900000002"/"student123" probably match what `Tab` or the other tests use, but I still need to check that. I'll keep the "wait 1" steps after each click so the panel transitions finish, the same way the `Collapse` script does. I'll also add a doc comment describing what this helper does.

The second gap is in `DownloadWithNothingTickedSaysSo`. It already confirms that pressing LoadMovieButton with nothing ticked shows "未选择所需要下载知识点" and that the view stays on `SourceCollapseView`. It never opens the download list. From that same state I can click `LookLoadBtn`, because nothing has been queued. That makes it the natural place to check the empty list.

The test should pin down two things: that `ViewWrapper.curView` becomes a `LoadMovieView`, and that the dump contains "当前没有正在缓存的知识点！". Reusing the same app session keeps the empty-queue precondition true without any extra setup. I'll widen the summary so it describes both behaviours.